The test code and older hosts name the IP settings error codes differently (for example InvalidIPAddress, GatewayNotInSubnetRange) from the current error enum, so that code does not compile. Both sets of names should work and mean exactly the same error values.

Today the error enum only has the current names, such as IPInvalidSyntax, IPWrongClass, MaskInvalidSyntax, GatewayInvalidSyntax through GatewayInOtherSubnet. Callers written against the other naming scheme fail to build. Renaming the members would just move the break to everyone already using the current names. So I am adding the old names as aliases and giving each one the value of its counterpart explicitly: InvalidIPAddress equals IPInvalidSyntax, GatewayNotInSubnetRange equals GatewayInOtherSubnet, and so on. Because every value is assigned, placing the aliases after GatewayInOtherSubnet does not create new numbers or shift existing ones.

There are side effects. Two names share each value, so ToString and Enum.GetName may return either name. A switch also cannot list both names of a pair as separate cases. Any code that lists values with Enum.GetNames or GetValues, or formats them for display, probably needs a look. A test should check that each alias compares equal to its intended counterpart, including the gateway ones, which are easy to mix up with the IP ones.